In the duration bar update in Game, the local that holds the bar's fill amount is called tDurationLeft. That name reads like a remaining time, but the value is a 0.05–1 scale fraction. Rename it so readers don't mistake it for seconds and misuse it next to tDurationCurrent.

Right now the row's DurationFill is scaled on x by a value computed as 0.05 plus the elapsed share of dTotal times 0.95. The comment above already explains that this is a fraction with a sliver floor. But the variable is named tDurationLeft, right beside tDurationCurrent, which really is seconds and is assigned to secondsLeft just below. Someone skimming could easily take tDurationLeft for a time value and reuse it wrongly.

I'll rename it to fillFraction. That matches fillScale and says what the number is for. I'm keeping the expression itself identical, because behaviour must not change: same floor, same division by dTotal, and the same guarantee from the comment that dTotal is never zero here. The variable is local and used only in the fillScale.x assignment, so nothing else needs touching. A test, if one exists, should still see 0.2875 for 75 seconds left out of 100.